In PanelAdvert, the field holding the cached number of adverts is misspelled as `mAdvertCout`. It should read correctly so the paging code is easy to read and search. Nearby modules have similar naming problems, for example locals named like member fields, and those should be tidied up too. Behaviour must not change.

`mAdvertCout` is set once when the panel opens, from `logicModule.adverts.Count`. It is read in two places. The next-page handler checks `(mPage + 1) * 4 < mAdvertCout` before playing the page sound and advancing. `UpdateList` uses `index < mAdvertCout` to decide which of the four slots to activate. The name is simply misspelled. I am renaming the private field to `mAdvertCount` and updating those three references. Because the field is private, nothing outside the class should depend on it. I still need to search for the old spelling elsewhere, for example in string-based lookups, to be sure.

I am not changing any logic. The strict comparisons stay as they are, and the count is still cached at open, as the existing comments say. The same cleanup covers FishingModule. There, a local list named `mRewards` looks like a member field, so it becomes `rewards`. The callback local `temp` becomes `cb`. No test should see any difference. Paging limits and slot visibility have to behave exactly as before, so a quick check of next-page and the visible slots is enough.